The catalog store does not build: the match source-state hash calls a helper that folds selected fields of signed availability and service inventory into the hashed facts, but that helper does not exist. Several sibling helpers the store relies on are missing too. The store should compile and produce a stable hash from those fields.

MatchSourceStateHash clones the legacy card, drops status_ttl_seconds, and builds a facts object with revision and card. It then calls fsz twice, passing facts by ref. The first call uses the directory_availability payload with state, capacity and queue bounds. The second uses service_details inventory with available and unit. After that it adds any attribute_evidence signal and hashes the result. With no fsz defined, the class fails to compile, and other parts of the partial class have similar gaps.

I'll write fsz as a small static helper matching the call shape: name, nullable JSON text, field list, and ref JsonObject. When the text is null or does not parse to an object, it adds nothing, so a card with no availability row hashes as before. Otherwise it copies only the listed keys into a fresh object under the given name, deep-cloning each one. A missing key probably becomes an explicit null, which keeps the shape fixed. A test should pin down three cases: an absent row leaves no entry, unlisted fields do not change the hash, and a change to a listed field does.